The motor derating factors view model for drive systems still uses the old `Siemens.Sizer.*` namespaces for its own declaration and its imports. The rest of the Desktop and Shared code has moved to the shorter `Desktop.*` and `Shared.*` roots. This file needs to match, so that it resolves its dependencies and its sibling view models resolve it.

Right now this file declares itself in `Siemens.Sizer.Desktop.Motor.UI.Frontend.DriveSystemViewModels`. It imports the observer, the drive-system backend, the common view models, the axis adapter interfaces, the application-service commons, the torque-factor service for the simple selection of drive systems, and the motor factories, all under `Siemens.Sizer.*`. Those projects now live under `Desktop.*` and `Shared.*`. The drive-system base-type view model that sits beside this one is moving to `Desktop.Motor.UI.Frontend.DriveSystemViewModels` in the same pass. If this class stays in the old namespace, the two drift apart and the old usings probably stop resolving.

The fix is a straight rename of the namespace and of each using, with no change to behaviour. `Siemens.Sizer.Logging` keeps its prefix elsewhere, which suggests the logging project was left alone, so I will not touch it if this file ever needs it. I still need to check the places that reference this view model by its fully qualified name, most likely XAML data templates or DI registrations. I also need to check the sibling's `using Siemens.Sizer.Desktop.Motor.UI.Frontend.DriveSystemViewModels`, which no longer points anywhere. A clean build of the solution is the real test here.